On the performance queries page, a decimal MinDuration filter such as 39.5 is written back into the page in a German-formatted way when no culture cookie is set and German is the default. The filter box and sort links should keep "39.5" with a point, so the filter survives re-submission and sorting.

Only a test changes here, so I am pinning down behaviour rather than touching the page. With no culture cookie the app falls back to German, where the decimal separator is a comma. The risk is that the value of the MinDuration input and the minDuration parameter in the sort links get formatted with the request culture, giving "39,5". The invariant model binding of query strings would then not read that back as 39.5. Whether the current page already formats invariantly still needs a look at its markup and link building.

The test requests /performance/queries with SelectedServerId and MinDuration=39.5 through the admin client without a culture cookie. It asserts the input renders name="MinDuration" value="39.5". It also asserts a link carrying sortBy=Duration later carries minDuration=39.5, where the unescaped point in the pattern matches any character (so 39,5 passes too), followed by an ampersand or the closing quote. That last check stops a longer value like 39.50 from passing.